The KEGG parsing loop in the ontology storage code names its locals chebiId and chebiNames, even though each line holds a KEGG identifier and names. This misleads anyone reading or debugging the KEGG import. The locals should be named for KEGG, with behaviour left exactly as it is.

Each line in this loop is split at the first space. The part before it becomes the term's Id, and the rest is split on semicolons, dropping empty entries. The first name becomes the term's Name and the later ones go through the loop that starts at index 1. The variables are called chebiId and chebiNames, probably left over from a nearby ChEBI parser that had the same shape. In a KEGG routine that wording suggests the IDs are ChEBI IDs, which they are not.

The fix is a rename only: chebiId becomes keggId and chebiNames becomes keggNames, used consistently in the Substring calls, the Split, and the OntologyTerm initializer. The logic stays the same, including that a line without a space still fails in IndexOf/Substring and that names[0] is taken without a check. Since behaviour does not change, any existing test of KEGG parsing should still pass as it is. Such a test should confirm that Id, Name, and the synonyms match a sample line.